The MIDI parsing script no longer compiles. It imports the MIDI types through the old `CSSynth.Midi` namespace and spells out `CSSynth.Midi.MidiHelper...` in full wherever it checks event types. The synth library it depends on is now in the `CSharpSynth.Midi` namespace, so none of those references resolve. The parser must build against the current library and behave exactly as it does now: it reads the first time signature and first tempo and pairs Note_On with Note_Off events. The references should also be easier to read than the long qualified paths.

The parser builds a `MidiFile` from the raw bytes. It calls `getAllMidiEventsofType` twice, once for the Time_Signature meta event and once for the Tempo meta event, and uses the first result of each. When no time signature is found it falls back to a default, and part of that fallback sets `Denominator` to 2. It then walks each track's events. A `Note_On` goes into `MatchNodes` keyed by `parameter1`, and a `Note_Off` pairs with the most recent open Note_On for that note number. Every enum reference in this path is written as `CSSynth.Midi.MidiHelper...`, and the using directive names `CSSynth.Midi`. The library namespace is probably now `CSharpSynth.Midi`, so each of those references breaks.

The smallest fix is to swap `CSSynth` for `CSharpSynth` everywhere. That would leave the long qualified names in place, though, and the next rename would break them again. The file already imports the namespace at the top, so I'll update the using directive to `CSharpSynth.Midi` and shorten each reference to plain `MidiHelper.MidiChannelEvent...` and `MidiHelper.MidiMetaEvent...`. This only works if nothing else in scope is called `MidiHelper`. I still need to check for a Unity type or another assembly that could make the name ambiguous. `MidiEvent` and `MidiFile` are already used unqualified, which suggests the import covers them.

None of the logic changes: the comparisons, the `false` argument, the fallbacks and the pairing rules all stay as they are. Other scripts that import the old namespace probably need the same update, and I should search the project for any remaining `CSSynth` references. A useful test parses a small MIDI file that contains a time signature, a tempo and a matched note pair. It should check that Numerator/Denominator and the tempo match what the file specifies, and that the note pairing comes out as before.